The control in Galrotro.View.Shared resets its animation mode to the default during initialization, but it never attaches the matching animation handlers. The old mode's handlers also stay in place. After construction the control should hold exactly one set of handlers for the default mode, whatever the mode was before.

Right now the InitializeComponent override sets currentFrame to 0 and assigns DefaultMode straight to animationMode. The doc comment says this on purpose: the field is reset without re-registering handlers. The trouble is that base.InitializeComponent already calls this override, so it can run more than once while the object is built. Setting only the field leaves whatever was registered for the earlier mode still attached. The default mode's handlers are never registered. So animationMode and the handlers actually attached can disagree.

I'd rather not move the assignment somewhere else. Instead I'll pair it with the existing helpers. The control, wrapped in a one-element list of this, is unregistered from the current animationMode, then the field is switched, then the control is registered for the new mode. Since every run removes before it adds, repeated calls should still leave one set of handlers. I'll check that UnregisterControlsForAnimation tolerates the first call, when animationMode may still hold its field initializer and nothing is registered yet. It probably does. The doc comment needs rewording. A test should run initialization twice and assert that a single handler set exists for DefaultMode.